The health-result request in TherapyListView wraps its success and failure handlers in explicit casts to HttpBaseManager's callback delegate types. These casts are noise that makes the call harder to read and maintain. The handlers should be passed plainly, with loading, paging and error behavior unchanged.

In the list-loading method, the success handler is an anonymous delegate taking a List of InquiryEntity.HealthFileInfo, cast to HttpBaseManager.SuccessCallBack of that list type. The failure handler takes an int errorCode and a string errorMsg, cast to HttpBaseManager.FailCallBack. Both are passed to HttpClientManager.Instance.RequestHealthResult. The casts repeat what the method's parameter types should already tell the compiler. I want to drop them and let the anonymous methods convert implicitly.

This only works if RequestHealthResult is declared with exactly those delegate parameter types and has no overload that takes other delegates with the same signatures. Otherwise inference or overload resolution would fail or become ambiguous, so I still need to check its declaration. The bodies stay as they are: UILoading.Hide, the null check on result, SetLoadDataOver, and the failure path that requests the same page again. A compile is the main check, followed by a quick run of load-more through both the success and failure paths.